The RPC JSON communication wrapper has small style problems that make it noisier than it needs to be. Several async lambdas wrap an awaited call in parentheses that add nothing. The goal is to remove that clutter so the code reads cleanly and style analyzers stay quiet. Behaviour must not change.

In RpcJsonCommunication, IsApplicationRunning, IsAutoRunEnabled and AskApplicationInformation each pass TryCatch a lambda that returns the result of awaiting a call on _communication. In each one the awaited call sits inside extra parentheses. They do no grouping, and an IDE analyzer probably flags them as redundant. I drop the parentheses. The result type and the token passed to TryCatch stay the same, so the Result<bool> and Result<IApplicationInformation> signatures are untouched.

I could rewrite these as expression-bodied lambdas or remove the async/await altogether. That would change how exceptions surface inside TryCatch, so I keep the await and change only the parentheses. The same cleanup applies in a few related places: the Map lambda in OnlineMode, a temporary Result<Unit> in WriteProjectToDeviceService that can be returned directly, and fully qualified List and IEnumerable names in PollOnlineVariableService. This is purely cosmetic, so no new test is needed. The existing tests for these calls should still pass.